The Fortran descriptor's request enum now uses the names StartSubscript, Factors, Lowers and Sizes. The old Offset, Stride, LowerBound and Extent members are gone. The recategorization helper that finds where element (i,j,k) of a three-dimensional array sits in flat storage still asks for the old names, so it no longer builds. It needs to compile again and return the same index as before.

ElementIndex reads three per-dimension strides from the descriptor. It returns the offset of dimension 1 plus i, j and k times their strides, minus each stride times that dimension's lower bound. That way the first element maps to the offset whatever the bounds are. The arithmetic is correct. It only breaks because the Request members it names no longer exist: Offset is now StartSubscript, Stride is Factors, and LowerBound is Lowers. The fix is a pure rename. I keep the local names stride1 through stride3 and the comment, because they still describe what the values mean. I do not rework the formula or switch to some other accessor, because callers rely on exactly this mapping.

The same rename has to reach every GetInfo call in the project. That includes the InputDataIndex helper in CategorizeContinuousData, the ratings setup that also reads Extent (now Sizes), the debug display call, the recategorization loops over InputData and RecategorizedData, and the copy routine in MRMC_Input. Any place that still uses an old member will fail to compile, so the build itself catches the leftovers, but I should grep for them anyway. A test should check that ElementIndex gives the same values as before for the first element, which must equal the offset, and for a few interior elements. Those cases should cover lower bounds other than 1 and unequal strides, not just lower bounds of 1 with strides 1, 2 and 6 as the comments mention.